The node-selection methods in this tree control name their search key `lcid`, even though it is a whole `NodeTag` matched on both `LCID` and `DetailType`. The recursive helper also takes a vague `tn1`. That makes the code confusing to read and maintain. The parameters should be renamed to say what they hold, and behaviour should stay exactly the same.

The public SetSelectedNode walks the top-level Nodes. For each node it casts Tag to NodeTag and compares both LCID and DetailType against the argument. On a match it sets SelectedNode, checks the node and returns. Otherwise it recurses through the private overload, which does the same over a given node's children. The argument is called `lcid`, so the code reads `lcid.LCID`. That suggests a number rather than a composite key, and it hides the fact that DetailType also takes part in the match. The helper's `tn1` says nothing about its role as the parent whose children are searched. I'm renaming `lcid` to `tag` in both methods and `tn1` to `parent`.

This is a pure rename of parameters. Callers pass arguments by position and probably don't use named arguments, but that still needs a quick check. The existing summary notes that a return only stops the current level, so later siblings keep being searched after a match in a subtree. I'm leaving that behaviour as it is, because it isn't what this task is about. No new test is needed beyond the existing selection behaviour still compiling and passing.